When enemy8 attaches to a wall on its left or right side, its body ends up tilted wrongly and does not lie flat against the wall. It should be rolled so its underside sits on the wall correctly for each side, so that wall-crawling looks right.

In enemy8_s, new_rot comes from a look rotation along the wall normal. For the two side cases it is rebuilt with Quaternion.Euler, offsetting y and z by -90 and, on the right, x by +180. The y and z offsets read new_rot.eulerAngles, but the x term reads new_rot.x. That is the raw quaternion component, a value between -1 and 1, not an angle in degrees. So the pitch the look rotation produced is thrown away and replaced with nearly zero, or nearly 180 on the right side. That explains the body sitting at the wrong tilt whenever the wall normal has any pitch.

The fix is to read eulerAngles.x for the x term, the same way the other two axes already do, in both branches. The offsets themselves stay as they are. Euler decomposition can still wrap near gimbal angles, so I want to check a sloped wall on each side as well as a vertical one. I also want to search the other branches of this method and the rest of the file for the same .x, .y or .z mistake on quaternions.